The generic controls no longer build against the current SDK type library. That library has renamed the members of its access-type, standard-attribute-observer and label-module-observer enums. Our controls still use the old member names, and they don't even agree on them: some files say `SDKAccess_Read`, others `eSDKAccess_Read` or `enSDKRead`. Please bring this control and its siblings onto the library's current names so the project compiles again. Runtime behaviour must not change: controls still start in monitoring mode, still defer to their container when the access type is left open, and still react to value, handling, validity and label updates as before.

This control keeps two access-type fields. `m_SDKAccessType` is the configured one and `m_UsedSDKAccessType` is the effective one, and both start at `SDKAccess_Read`. When the managers are handed over, the control checks whether the effective type equals `SDKAccess_Use_Container`, and if so it asks `CToolFunctions.GetContainerAccessType(this.Parent)`. Then, if a variable is set, it registers observers. Unless `m_OnlyLabelObserver` is true, it adds a `CWSingleObserver` for content value, handling type and validity. It always adds a `CWLabelModuleObserver` for the label value. The callback switches on the attribute: the value case drives `BackColor` when `m_UseValueColor` is set and the colours differ, handling and validity drive their own properties, and the label case is forwarded to `IXPLabelModuleObserverCallback.OnUpdate`.

None of those enum members match the library any more. The current names are `AT_MONITORING` and `AT_UNKNOWN` for access, `enumSDKStdAttributeObserver_VALUE`, `_HANDLING`, `_VALIDITY` and `_LABEL` for attributes, and `Label` for the label-module observer type. The sibling controls show how far the old spellings had drifted apart: `eSDKAccess_UseContainerSetting` in one file, `enSDKUndefined` in another, and attribute names like `enSDKStdAttrVALITIDY`. So this is more than a single rename. The goal is to move every control onto one vocabulary, the library's own.

The decision that carries meaning is the container sentinel. The old "use container" member has no direct counterpart, and `AT_UNKNOWN` is the value that means "not decided here". I'll map that check to `AT_UNKNOWN` and map the read default to `AT_MONITORING`, so the default still resolves to monitoring and never falls through to the container lookup. I considered adding a local alias or a wrapper enum to keep the old names alive. I'm not doing that, because it would just freeze yet another private spelling next to the three we already have. Using the library names directly also keeps this control consistent with the siblings changing alongside it.

One edge case is persisted configuration. If designer-generated code, resource files or saved screens store these properties by enum name, they will still carry the old strings and need the same rename. If they store numeric values, I have to check that the new library kept the same ordinal for each member I'm mapping. `AT_UNKNOWN` in particular should really correspond to the old container value. I'll check how `m_SDKAccessType` is exposed and serialized before assuming either way. I also need to confirm that `GetContainerAccessType` itself now returns the new enum and never hands back `AT_UNKNOWN`; otherwise a control could end up with an unresolved type.

Beyond this file, every control that touches these enums needs the same treatment: the button, the label, the list/combo control and any others. That includes the extra observers some of them register, such as the to-be-written state (now `_TOBEWRITTENSTATE`), the unit attribute (now `_UNIT`) and the enum-item list observers. `CToolFunctions` and the observer wrapper classes probably need a look too, in case they compare against old member names internally.

For tests, the first check is that the whole project compiles against the current library. After that, a few behavioural checks. A freshly constructed control should have an effective access type of `AT_MONITORING`. A control configured with `AT_UNKNOWN` should pick up its parent container's type when initialised. A `_VALUE` callback with a true value should set `BackColor` to the value colour when `m_UseValueColor` is on, and a false value should restore the default. A `_VALIDITY` callback should toggle `Visible` only when `m_UseValidity` is set. A `_LABEL` callback should reach `OnUpdate` with `enumLabelModuleObserverType.Label`. Finally, setting `m_OnlyLabelObserver` should suppress the single observer but still register the label observer.